The web part personalization provider and its page hooks repeat the same type conversions in several places. They convert the page or sender again when a local reference already holds the converted value, and they convert a value that is already of the target type. This makes the code noisy, and it hides the fact that each spot relies on a single converted reference. I'd like these redundant conversions gone so each method consistently uses its existing local reference. Behaviour, logging and saving should stay exactly the same.

Three spots redo work that has already been done. In the shared-blob save path, the log message reaches the page ID through `(webPartManager.Page as PageBase).CurrentPage.PageLink.ID`. Earlier in that method there is probably already a `pb` local holding that same cast, and I need to confirm it is in scope there. In `Page_LoadComplete`, the handler already has `p`, which it passes to `WebPartManager.GetCurrentWebPartManager` and uses for `Request` and `User`. Yet it still calls `AddRightClickMenus(sender as Page)` and unhooks `LoadComplete` through `(sender as Page)`. In the combo-choice save, `comboChoice as string` is assigned to `pageClone[PROPERTY_WEBPARTS_PATH]`. That cast only makes sense if `comboChoice` is not already a string, so I'll check its declared type before I drop it.

The fix is to use the existing locals directly: `pb` in the log line, `p` for the right-click menus and the event unhook, and `comboChoice` as is. I'm not adding null guards or restructuring anything. Those would change behaviour, and this is meant to be a pure cleanup. If `p` comes from `sender as Page` and is used unguarded earlier in the handler, then the unhook through `p` behaves exactly as before.

Edge cases are about equivalence only. If `pb` were derived differently from `webPartManager.Page as PageBase`, for example from another source, the logged ID could change, so I'll verify how it is assigned. Nothing else in the file needs to change. A test should confirm that saving shared personalization still logs the current page ID, that LoadComplete still adds the menus and unsubscribes itself once, and that the combo choice still lands in the page property.